Two credit calculations in the CA corporate PDF audit produce wrong totals. For form 3820, the payable total for each return includes worksheet amounts from returns processed before it. The worksheet rows are also read from the parent table instead of the worksheet table. For form 3531 pass-through allocations, each allocation row is compared against the full remaining available tax. Several rows together can therefore claim more than is available. Each 3820 return should total only its own worksheet rows, and the 3531 claims across rows should never exceed the remaining tax.

In the 3820 block, the outer loop walks the parent rows in dtResData. For each parent, it queries the worksheet rows by ca_3820_id. For each worksheet row, it computes an allowable amount and adds it to PayAsAbleTot. Nothing sets PayAsAbleTot back to zero when a new parent begins, so the total grows from one parent to the next. The existing comment even says so. The query also selects the wkst columns (ca_3820_wkstID, ca_3820_wkst_tot_wags and the rest) from ca_3820, not ca_3820_wkst. Those columns probably do not exist on the parent table, so the worksheet loop likely returns nothing useful or fails. The update inside the loop already targets ca_3820_wkst, which confirms that table is the intended source.

My fix for 3820 resets PayAsAbleTot to zero just before each parent's worksheet query and points that query at ca_3820_wkst. Resetting at that spot, rather than once before the outer loop, is what makes each parent's total its own. I also rewrite the comment so it describes the new behaviour. PayAsAbleTot is probably read after the inner loop to fill in the parent's credit fields. I should check that nothing downstream depended on the running total.

In the 3531 block, each allocation row compares ca_3531_cdt_alloc_elrevan with this.remain_avail_CA_cdt_elrevan. When the allocation is larger, the claim is capped at the rounded remaining amount. The remaining amount is only reduced after all rows for the form are summed, so every row sees the same ceiling. Two rows can each claim the whole remaining tax. ca3531PT4CdtClaimed looks like the running sum of claims for this form. I need to confirm that it accumulates each row's ca3531_PT_CdtClaimed and starts at zero for each form.

Given that, I compare each row against the remaining tax minus that running sum and cap the claim at the rounded difference. I keep the existing timing, where the remaining tax is reduced only after all the rows, because other code probably relies on it. I adjust only what each row sees. There is an edge case if the running sum ever exceeds the remaining amount: the cap would go negative. Because every earlier claim is capped the same way, the sum should not pass the remaining tax except through rounding, but this is worth watching. The rounding asymmetry stays as it is: capped claims are rounded and uncapped allocations are not.

Tests should cover three cases. First, two 3820 parents, each with worksheet rows, where the second parent's total must equal only its own rows. Second, a 3531 form with two allocations whose sum exceeds the remaining tax, where the combined claim must equal the remaining tax and the second row gets only the leftover. Third, allocations that fit, which must be claimed in full.